Deleting a label layout from the labels list does not work: after confirming "Eliminar", the rows for that name are probably still in tpv_etiquetas. Every row with the selected name should be removed, so that layouts sharing a name disappear together.

btnEliminar_Click asks for confirmation. It then sets the shared dbCommand to "DELETE FROM tpv_etiquetas WHERE nombre=@nombre", clears its parameters and binds the selected item's text. The connection probably goes through a provider that binds parameters by position with ? markers and ignores names. In that case @nombre reaches MySQL as a session variable, most likely NULL, and the WHERE clause matches nothing. The same fault appears in the tiendas delete and the albaranes inserts. The parameter helpers in Configuracion and clsProveedores get a regex rewrite of names to ?.

Here the command text is a fixed literal with a single parameter, so I write ? into it directly rather than adding a rewrite step. The name passed to the parameter can stay, because only its position counts. With one marker, ordering cannot go wrong. A test should store two tpv_etiquetas rows with the same name plus one with another name. It then deletes by that name and checks that only the matching two are gone.